When the main server setting is blank, the launcher is left with no server address and cannot reach updates. It should use its built-in server instead. Also, choosing a window size in the resolution drop-down must reliably take effect and be remembered, even when it is chosen in code.

The constructor trims HOST_MAIN_SERVER from Settings and strips any trailing '/'. If the setting is empty or whitespace, the host is an empty string, so every update URL built from it is probably relative and fails. I'll fall back to a built-in default host when the trimmed value has length zero. I'll do the check after trimming so that a value of only spaces or slashes also falls back. A configured host is still used as it is.

comboBox1 is wired through TextChanged. Setting SelectedIndex in code, as LoadSettingsConfig or a test does, probably does not raise TextChanged dependably, especially before the form's handle exists. Then the size choice is not applied or saved. SelectedIndexChanged fires on every index change, so I'll hook comboBox1_TextChanged to that instead. I need to check that the handler does not rely on free text typed into the box. Tests should cover both cases. A size picked by index should survive a settings reload and come back as "800x600". A launcher built with an empty host should still start the game with that window size.